In the price form, the fixed-price mode accepts any non-empty text in the price field, including text that is not a number. Save errors are only logged, so the form closes with no word to the user. Non-numeric prices should be rejected with the existing warning, and save failures should be reported to the user.

Right now checkInputValid only checks whether txt_price is empty when radioGroup1 is on option 0. Text like "abc" passes, and the save probably fails later on conversion. That failure lands in the catch block, which only calls CLLog.Error, so the user gets no feedback. I add a double.TryParse on the trimmed text next to the empty check, so both cases show lb_priceWarning. The other mode's field still isn't required. TryParse follows the current culture, so which decimal separator is accepted depends on the machine locale. I'm fine with that for now.

For the catch, I keep the logging and also show ex.Message in an XtraMessageBox. I wrap the call in this.Invoke because the save probably runs off the UI thread. The form still closes afterwards, and isSaving is still reset in finally. A test should check that option 0 with "abc" is invalid, that "12.5" is valid, and that an exception raised during save brings up the message box.